When bulk operations are enabled, revoking or updating sessions through this store can silently fail. Status changes on matched sessions may never reach the database if the context doesn't track queries by default. Revocation must persist whatever the bulk-operations setting is.

Right now the query that selects sessions by subject and the other filters only calls AsTracking when Options.CurrentValue.DisableBulkOperations is true. Otherwise it uses the context's default query tracking behaviour. The loop further down changes each session's status and saves it through the change tracker. So if the DbContext is configured with no-tracking as its default, the entities it loads are detached. Their status changes are lost, and nothing reports an error. The bulk option doesn't protect this path, because the loop relies on tracking either way.

I'll always apply AsTracking to the base query. This is simpler and more predictable than guessing the context's default. A bulk update call could be an alternative for the enabled case, but the loop already handles per-entity exceptions, so I'll keep that shape. The comment needs to explain why tracking is forced. A test should configure a no-tracking context with bulk operations enabled and check that revoked statuses persist.